In the FEX300 view, the read and write flags for the upload, Easy Setup upload and Easy Setup download sequences never get set. The code compares the sequence state item with 64 and 32, but the item holds 1 while the sequence reads and 2 while it writes. The flags need to follow the sequence's actual reading and writing states so the view reacts correctly during these sequences. Separately, the alarm selection value the view caches on change should be available the same way the pulse mode value is.

NotifyChanged handles "&&Sequence_State&&UPLOAD", "&&Sequence_State&&EasySetUp_Upload" and "&&Sequence_State&&EasySetUp_Download". Each converts the value to a double and casts it to int. The two upload cases set blnRead or blnEasySetupRead when the value is 64. The download case sets blnEasySetupWrite when it is 32. The state item actually carries 1 for reading and 2 for writing, so those comparisons never match and the flags stay false. I'll compare against (int)Sequence.Reading and (int)Sequence.Executing instead of swapping in the literals 1 and 2. That keeps the meaning readable and ties the check to the enum that defines the states. I'll add a short comment at each check saying the item is not 64/32, so nobody reverts it.

The other branches of each case, the ones that presumably clear the flag, I'm leaving alone. I haven't traced every path that resets these flags, so that still needs a look. The same 64/32 assumption may also exist in other views, and I should check whether they share it.

NotifyChanged also caches alarmSelection, but only pulseMode is registered among the applet items. I'll register alarmSelection as UNSIGNED32, visible, with an error message on failure like the one pulseMode uses. Without that registration the change notification probably never fires.

A test should run the frame's upload against the stub device. It should check that the view's read flag goes true while the sequence reads, and do the same for the Easy Setup upload and download. It should also check that the alarmSelection value is tracked after a change.